The scene builder sets up the Menu and Game scenes with only the character stock and the store helper, which is duplicated in both. Neither scene gets a main camera, a UI camera, a sound-effects object, the Google Play sign-in, analytics, or the error pop-up, so the services the rest of the game relies on are missing when a scene is built. Both scenes need the same shared service objects, built identically, and the error pop-up has to survive UI window switches.

Right now Menu and Game each call Stock() and then add SoomlaHelper to a "Store" object. That is the whole shared setup. Everything else both scenes need at runtime is absent: the tagged main and UI cameras, the Sfx object with an AudioSource and GAMESfxController, GooglePlayManager, FlurryAnalytics, and the GUIErrorMessage pop-up. Scene-specific code probably expects these to exist.

I'll gather the shared setup into one Services() method that both scenes call, so the two stay the same and the store lines stop being duplicated. I'm keeping it in this partial class beside Menu and Game rather than adding it to MenuWindows or GameMenus. Those are per-scene, and the error pop-up has to sit outside the UI camera so window switching leaves it alone. Both cameras get an orthographic size of 6.4. I tag "MainCamera" and "UICamera", then use Find("UICamera") to add the second camera. That assumes Obj registers the name so Find can resolve it, which I should check. The "UICamera" tag also has to exist in the project's tag list, or the assignment fails at runtime. For the error pop-up I wire message, text, head and a commit button. The commit button gets a tk2dSprite, a GUISimpleBroadcastMessage, SendMessage to itself with "CALL", and a ButtonColorControler. A close button calls HideMessage on the GUIErrorMessage, and I pass null target and method for commit because its target is set by hand.

A test should build each scene and check a few things. Both scenes should contain exactly one camera tagged MainCamera and one tagged UICamera, each with size 6.4. The error pop-up should have all its fields assigned. The close button should target GUIErrorMessage.HideMessage. Also check that the ErrorPopup isn't parented under the UI camera.